The PDF signing helpers in the iTextSharp.text.pdf.security namespace carry casts that do nothing: values already of the target type are cast to it again. This shows up when building the signRange JSON in CreateDocProperty, when sizing the reserved Contents entry in several signing paths (Ukey, mobile certificate, and the external-signature path), and when copying the signature bytes. The casts add noise, draw compiler and analyzer warnings, and suggest type conversions that are not happening. They should go, with signing output byte-for-byte the same as today.

In CreateDocProperty the parameters x, y and z are already declared long, so casting each to long before putting it in the signRange array does nothing. JsonConvert.SerializeObject already returns a string, so the string cast on contentJson is empty too. In the Ukey, mobile-certificate and external-signature paths the Contents reservation is written as (int)estimatedSize * 2 + 2. The cast binds only to estimatedSize. The result goes into an int, or into a dictionary whose value type is int, and the code compiles without an explicit narrowing on the whole expression. So estimatedSize is probably already an int and the cast changes nothing. The same holds for iRealLen in the Array.Copy call: it already sizes new byte[iRealLen], so it is probably an int, and dropping the cast still picks a matching Array.Copy overload with the same effect.

I will just delete the casts rather than, say, changing parameter types or adding checked arithmetic. The goal is cleanup with no change in behavior, and anything wider would touch the signatures callers rely on. Overflow does not change either: if estimatedSize is an int, the multiplication was already int arithmetic before, so wraparound for huge sizes is exactly what it was. I will build after the edit. If estimatedSize turns out to be wider than I think, the compiler will reject the int assignment, so a wrong guess there cannot slip through silently. Nothing outside this file needs to change.

A test should confirm the output is unchanged. CreateDocProperty with known start, x, y, z should give the same JSON signRange as before. Each signing path should still reserve Contents as estimatedSize * 2 + 2; the code comment gives 8192 becoming 16386. The bytes copied into outc should still be exactly the first iRealLen bytes of paddedSigJson.